In the background generation code of BackgroundController, the local that holds the chosen star or nebula prefab is called `par`. That name says nothing about what it holds, and a reader has to trace its assignments to learn that it is the prefab being instantiated. This is part of a wider cleanup of cryptic local names across the project. The variable should get a name that states its role. Behaviour must not change, so every beacon places the same objects at the same positions, depths and scales.

Right now the beacon loop takes `typeSource % 4` as the type. Type 0 picks from `StarsPrefabs`, and type 3 picks from `NebulaPrefabs`. Both index with `(typeSource/8) % Length`, store the result in a local called `par`, and pass it to `UnityEngine.Object.Instantiate` at `mBody.position`. The instance is then parented to `mContainer` and given its local position and scale. Nothing is wrong with the logic. The only issue is that `par` is opaque. It might be read as "parent", which is confusing because the next line sets `eff.transform.parent`, and the prefab has nothing to do with that.

I'll rename it to `prefab` wherever it appears. That covers the declaration, both assignments and both `Instantiate` calls. I'm keeping the single local shared by the two branches, declared once above them and initialised to null, and not splitting it into a per-branch name. Splitting would change more structure than the cleanup calls for. I'm leaving `eff`, `scale`, `z` and the existing comments about the modulo arithmetic and the z ranges as they are, so this edit is only about the prefab local.

A rename of a local has no effect outside the method, so no callers need to change. Still, I should check that no other `prefab` identifier is in scope in this method, to avoid shadowing or a compile error. There is no new behaviour to test. If the project has a check that generation is deterministic for a given seed, it should still produce the same set of placed objects, with the same z values and scales, before and after the rename.